When a server request fails or times out, the error popup appears, but the game stays in its loading state. The loading indicator remains on screen and GameManager.cargando stays true, so the menus behave as if a download were still running. After an error, the game should leave the loading state. The menu tests should also cover a failed question request, a timeout, and a drag that starts on an app block.

RecuperarDatos.Update handles a failed request and the 60-second timeout the same way. It instantiates the Error prefab, resets check and error, calls StopAllCoroutines, and clears the cached categorias, preguntas and apps. The comment on the error path in the download coroutine says the coroutine runs to its end and clears cargando. That isn't true once Update stops it. StopAllCoroutines kills the coroutine before it can clean up, so cargando stays true and cargandoObjeto is never destroyed. I'd rather clean up in Update, right after stopping the coroutines, than try to keep the coroutine alive. That single spot covers both the timeout and the error case. So Update will destroy cargandoObjeto and set GameManager.cargando to false, and I'll fix both comments, including the note that comenzarJuego still isn't sent.

In the menu tests I'll extend the existing error test. It opens the categories against the working server, waits until three BloqueCategoria exist and loading has finished, then points urlWebServer at a failing URL and taps a category. Once CerrarError appears, cargando must be false. The timeout test will also assert that cargando is false and that no CargandoGrande(Clone) remains. Separately, I'll pin that a drag starting on an app block doesn't open the app's url.